When a customer frees its place, the other listeners are told about the quest pool change right away. While a town is being cleared, this fires mid-teardown, before the remaining customers are gone, so they react to a stale count. The notification should come only once the clearing has settled.

Today FreePosition removes the customer from positions and, if that worked, calls OnQuestPoolChanged.Execute at once with MaxCustomers minus the current count. While a town is being cleared, customers free their places one after another in the same frame. Each removal sends an event while the rest still exist, so listeners see intermediate counts and may act on customers about to vanish. I want to hold the notification until the next frame, when the clearing is finished and the count is final. A static method cannot start a coroutine itself, so I run it on the spawner instance. I also check that instance is non-null and isActiveAndEnabled, because StartCoroutine fails on an inactive object.

Edge cases: if the spawner is disabled or destroyed, the removal still happens but nobody is notified. That seems right during teardown, though I should check whether any listener depends on that event. Several frees in one frame queue several coroutines. Each one reads positions.Count only when it runs, so every listener sees the final count, even if it hears it more than once. A test should free customers during a clear and assert that the event arrives after the frame with the settled count, and that a disabled spawner sends no event.